The area list leaks GDI resources. Each time an item is painted, its page item image and workflow image are drawn but never released, so long sessions with frequent repaints keep piling up handles. Separately, the alternating row background colour is wrong under themes where the window colour is darker than the button face: it drifts away from the window colour instead of blending toward it. Both should be fixed.

In the item drawing code, `vals.PageItemImage` and the optional `vals.WorkflowImage` are drawn with `gfx.DrawImage` and then left alone. The images are probably created fresh for each paint call. If so, every repaint leaves an undisposed image behind, and GDI handles build up until the finalizer happens to run. I'll dispose `WorkflowImage` right after it is drawn inside its null check, and dispose `PageItemImage` once the workflow image's offset and position no longer need its `Width` and `Height`. Before doing that I still need to check that these images really are owned by `vals` and not cached or shared with other code. Disposing a shared image would break later paints, so that check is the main risk here.

The alternating background colour starts from `SystemColors.ButtonFace` and moves each channel two thirds of the way toward `SystemColors.Window`. Wrapping the difference in `Math.Abs` means the step is always added. When Window is darker than ButtonFace, as with dark or high-contrast themes, the result moves away from Window and can go past 255, which makes `Color.FromArgb` throw. Keeping the sign makes it a real interpolation that stays between the two colours. A test should cover a dark and a light colour pair and check that each channel ends up between the two source values.